When loading hadith data fails, the app just clears the busy indicator and says nothing, so users see an empty screen with no hint that anything went wrong. Failures should be reported to the user. Page and chapter navigation should also not let load errors go unnoticed.

Right now the catch block in this view model's loading method only sets IsBusy to false. The exception message goes nowhere, so a network or data failure looks the same as an empty result. The chapter navigation commands and the paging code set BabId or CurrentPageNum and then call GetAhadith() or Loading() without awaiting them. That makes those calls fire-and-forget: an exception escapes the caller's try/catch, and the method returns before loading finishes. I want the catch to call the existing ShowAlert helper with ex.Message, and every call to an async loader to be awaited. Then errors reach that alert, and navigation finishes in order.

The other view models have the same silent catches or the same unawaited Loading() call, so they need the same treatment. GetTaragemWithChar has no try/catch at all and needs one. Showing ex.Message is crude, but it matches what ShowAlert is probably meant for, and it beats silence. Tests should check that a failing data call resets IsBusy and raises an alert, and that the next/previous commands do not return before the new chapter has loaded.